The localization routine that walks a form's fields and reapplies resources builds with a run of needless leftovers. There is a field array declared as null and assigned only on the next line. There is a stray double semicolon after the ListBox reload call. And several blocks store the result of GetSafeString in a local named tempT that is never read, which raises unused-variable warnings. The wanted outcome is quieter builds and code that reads plainly, so real warnings are not buried. Runtime behaviour must stay exactly as it is: the same properties are localized in the same order.

Right now the form-localization method declares `field_list` as a null `FieldInfo[]` and then fills it on the next statement. It uses `form.GetType().GetFields` with DeclaredOnly, Instance and NonPublic. It then builds `infoList` from that array, starting with a `$this` entry for the form itself. Further down, the Text, HeaderText, ToolTipTitle, ToolTipText and ToolTip passes each call `GetSafeString(info, crm, propertyName)` and assign the result to `tempT`, which nothing reads. The ListBox branch ends `ReloadListBoxItems(listBox, crm)` with an empty extra statement. None of this is wrong at runtime. It only produces compiler warnings and noise for whoever reads the method next.

GetSafeString is probably called for its side effect: it looks up the resource and writes it onto the control. Its return value is not what matters here. So I keep every call and simply drop the assignment. I need to check GetSafeString to confirm that the write really happens inside it. If it only returned a string, the `tempT` locals would hint at a missing assignment, and dropping them would hide a bug rather than fix noise. Turning the null declaration into a direct initialization is purely cosmetic, since `field_list` is not touched in between. The stray semicolon is harmless and can simply go. I am not reworking the `oProp` lookups, the iteration order or the branch structure, because the aim is a behaviour-neutral cleanup.

Edge cases are few. The declaration change must not move the DeclaredOnly comment away from the call it describes. The `GetSafeString` calls must stay under the same `oProp != null && oProp.CanWrite` guards, the `typeof(ToolTip)` check and the `IsSubclassOf(typeof(Control))` check. The same cleanup is going on in other files, such as unused locals in the contact XML reader and the O&M wrapper. This file needs nothing beyond its own edits, though.

A test should show that localizing a form still sets Text, HeaderText, tooltip titles and tooltip texts to the culture's resource values, and that ListBox items are reloaded as before. Ideally it would use a form with a ListBox, a ToolTip and a control that has HeaderText. It should also confirm that the build no longer warns about `tempT`.